The host program has scripted startup options that drive the game unattended: exploring, starting a minigame, talking to Finn, opening Settings. None of them covers the shop or using an item from the in-game menu, so checking that buying and item use still work means playing through by hand. I want a `--shop` option that, once the world has started, buys two potions from the shop keeper, leaves the shop, and uses one on the leader from the menu. It should print the gold and potion count after each step so the console output shows whether the purchase and the use took effect.

The host's argument loop sets static flags that other classes read once the world is built, such as `Story.TalkAtStart` and `Explore.Tour`. The shop and menu flow belongs with `WorldMenus`, which already knows the shop keeper by `WorldMenus.ShopKeeperName` and builds the world UI in `Build()`. So I'll add a static `ShopAtStart` there, have the argument loop set it on `--shop`, and document it next to the other options. `Build()` then spawns a driver object when the flag is on.

The driver is a MonoBehaviour with a coroutine `Start`. It waits until `Game.InControl()` and `GlobalGameStatus.Instance.IsStateNormal()` both hold, then waits one more second. I'd rather not walk the leader across the room, since pathing would make the test fragile. Instead I send `OnTriggerEnter` to the keeper's `TalkTrigger`, passing the leader's `Interaction` collider, which is what the game's physics would deliver. After that, everything except moving down the inventory, which calls `EventSystem.current.Move`, goes through Rewired's press and release of "Confirm", "Cancel" and "Menu", plus the "Horizontal" axis. That way the scripted run exercises the same input paths a player uses, not a direct call to a buy method.

Timing is the fragile part. Between the two Confirms I wait 0.6 seconds so the dialogue can advance. Then I wait until the selected object has an `ItemShopData`, so the stick presses only land once the shop list has focus. Each axis nudge is held for one frame and then zeroed, so it counts as one step rather than a held direction. The purchase confirmation is a popup, so `Answer` waits for a selected `Button` inside a `PopUpObject` before pressing Confirm. Cancel then leaves the shop, and I wait for normal control again before opening the menu.

A potion used at full health might be refused or wasted, so I first set the leader's health to half of `MaxValue`. In the menu, Confirm opens the inventory. I then move focus down until the selected object is named `GameData.Potion`, and press Confirm three times to choose the item, the target and the confirmation. If the potion row never appears, the loop doesn't stop. That is acceptable for a debug option but worth knowing. Cancel and Menu close everything afterwards.

`Print` writes a `[shop]` line with the gold and `GetStackItem(GameData.Potion)`. After buying, the gold should drop and the potion count should go up by the number bought. After using one, the count should drop by one and the leader's health should rise above half. That output is what a test of this option should check. I still need to confirm what one horizontal step does in the shop cart, since the exact quantity it adds decides what the "bought" line should show.